Several helpers in the simulator declare throwaway locals only to copy a value and return it or pass it on once. Examples are the weekday lookup and the '%' replacement in the caller-number builder. This clutter makes the code harder to read. The wanted outcome is simpler code that behaves exactly the same.

Wochentag sets a local to 0, overwrites it at once with fu.GetTag(GlobaleVariablen.Get_SimulationTime()), and returns it. The caller-number code, when telefonnummer.IndexOf('%') > 0, copies telefonnummer into t and "%" into tr, draws test = Zufallszahl(9999), and assigns t.Replace(tr, test.ToString()). None of these locals adds meaning. I return GetTag's result directly and call Replace on telefonnummer with the literal "%". The order of calls stays the same: Zufallszahl still runs before Replace, so the random sequence is unaffected. The > 0 condition stays as it is, so a '%' only at index 0 is still not replaced, as the existing comment says.

The same cleanup applies in other files, for example redundant ToString on strings and a Convert.ToString wrapper. A test should check that a number containing '%' after the first character comes back with the drawn value in its place, and that Wochentag matches GetTag.